Disposing this projection of an observable list does not detach it from its source list. Its four handlers stay subscribed, so a long-lived source keeps every disposed projection alive and still invokes it on each change. An explicit Dispose should fully release the source's reference.

Dispose(Boolean) sets `disposed` and, when disposing, only calls GC.SuppressFinalize. The handlers already ignore events once `disposed` is true, so behaviour is correct. However, `source` still holds delegates for Source_CollectionChanged, Source_CollectionItemChanged, Source_CollectionItemRemoved and Source_CollectionItemInserted. Those delegates keep this object reachable for as long as the source lives. That is effectively a leak, and every event still pays for the dead callbacks. I'll unsubscribe all four inside the `disposing` branch, guarded by a null check on `source`, before suppressing the finalizer.

I keep the unsubscribe out of the finalizer path on purpose. At finalization the source may itself be finalized or touched from the finalizer thread. Also, if the source is keeping us alive we wouldn't be finalized at all, so only explicit Dispose matters. The `disposed` flag still stops events that are already in flight. I'll update the doc comment to match. Tests should check that after Dispose the source's events no longer invoke the handlers, that the projection can be collected while the source survives, and that calling Dispose twice is harmless.